Widget animation data in the JSON configs fails to load when numbers are written as whole numbers. A "start" or "end" array like [0, 1], or an "anchor_point" like [0, 0, 0], throws during loading because the parser stores such values as integers, and the loader only accepts doubles. Content authors should not have to write 0.0 instead of 0. Numeric animation fields should accept either integer or decimal JSON values and produce the same float result.

Right now WidgetBaseAnimation reads each element of the "start" and "end" arrays, and the first three elements of "anchor_point", with an explicit (double) cast on the JsonData value. LitJson-style JsonData keeps whatever type the parser found. So a literal like 1 is held as an int, and casting it straight to double throws an invalid-cast error. Any config that writes whole numbers breaks the whole widget animation load, though the same value with a decimal point works.

The smallest fix is to check IsInt on each element. If it is set, I cast to int and let it widen to double; if not, I keep the existing double cast. The value is then narrowed to float as before. I could write a small helper that turns any numeric JsonData into a float and use it everywhere. But the sibling loaders (WidgetGroupAnimation's start_time and duration, and the page manager's turning_delay) need the same fix. Keeping the same inline ternary across all of them keeps the edits local and easy to review. A helper can come later.

The array bounds checks stay the same: start and end need 2 to 4 elements, and the anchor needs more than 2. Mixed arrays such as [0, 0.5] have to work, since each element is checked on its own. Long or other non-int, non-double values still throw, as they do today. Tests should load start, end and anchor_point arrays written with integers, with decimals, and with a mix, and assert they give identical float vectors.